The DeviceUtils binding under Net.Hockeyapp.Android.Utils can't be used from C# to get an app's name or its current version code. The Java methods getAppName(Context) and getCurrentVersionCode(Context) have no managed methods to call, so GetAppName and GetCurrentVersionCode don't work. The update flow leans on these values: it shows the app name on the update screen and compares the installed version code with the published one. Managed callers and subclasses need both to reach the Java implementation and return its results.

The DeviceUtils class already has the plumbing for the Java-to-managed direction. It declares the cached method-ID fields id_getAppName_Landroid_content_Context_ and id_getCurrentVersionCode_Landroid_content_Context_, plus the callback delegates for overrides, one of which a summary comment describes as returning int for getCurrentVersionCode. What it lacks is the managed methods themselves, registered against those connectors, so there is nothing for C# code to call. Nothing for a subclass override to chain to with base either. The same gap shows up in FeedbackParser.parseFeedbackResponse and in UpdateActivity's onClick, onCreate and startDownloadTask(String), so I'm filling those in alongside.

I'll follow the invoker pattern the other bound methods in these files use. Each method looks up its method ID lazily against class_ref. When GetType() equals ThresholdType, it makes a normal virtual JNI call. Otherwise, for a managed subclass, it makes a nonvirtual call against ThresholdClass. The nonvirtual path matters. Without it, a C# subclass that overrides GetAppName and calls base would dispatch back through Java into its own override and recurse. GetAppName wraps the returned object in JNIEnv.GetString with TransferLocalRef, so the local reference is released and a null Java string probably comes back as null. GetCurrentVersionCode returns the int from CallIntMethod directly. Both methods take a Context, which is already a Java object passed as a JValue, so there's no temporary local reference to free and the finally block stays empty. That differs from the string-parameter methods, which must NewString and then DeleteLocalRef.

A null Context would be handed to Java as a null handle. What happens then is up to the Java side, and I'm not guarding it here. The Register attributes must carry the exact JNI signatures, (Landroid/content/Context;)Ljava/lang/String; and (Landroid/content/Context;)I, and the connector names must match the existing handler getters, or override marshalling breaks.

Tests should set the host app label and version code, publish a newer build, and confirm the listener hears "update". Publishing the same version code should make it hear "none" instead. A subclassed UpdateActivity that overrides AppName and calls base should record the host's label, which exercises the base-call path. The UpdateActivity AppName getter probably goes through DeviceUtils, but I should check that.